Four payroll calculations have edge cases with no tests, and I want each one pinned down. The advance on the Christmas bonus (ANTICIPO DE AGUINALDO) must be 30 % of the bonus, and a worker row with zero effective days must not make it fail. The teachers' seniority stimulus must pay 70 days at 35 years. Grocery aid (AYUDA PARA DESPENSA) must not fail when the only row belongs to the partes proporcionales template. The tax-exempt part of the bonus must never be more than the bonus itself. Wrong results here are wrong pay.

The file already has tests for these calculators, built on the shared Nomina and Convenio helpers, for example the ApoyoCulturaDeporte case. The four situations I care about are not covered. Each is a spot where the calculator does a division, a lookup or a cap. Those are easy to get wrong and nothing catches them today. Before I trust any of these calculators I want one focused test per case. Each test builds only the data that calculator reads.

For AguinaldoAnticipo, the daily wage is derived by dividing SueldoBrutoQuinquenioDiario by DiasEfectivosLaborados. A row with DiasEfectivosLaborados of 0 probably makes that a decimal division by zero. I will give worker 7 two rows. The first is 7500 over 15 effective days, which is 500 a day. With 40 DiasAguinaldo from the BASE relation parameters, that is 20000, and 30 % of it is 6000. The second row has zero days and no wage, and it has to add nothing. The test needs to set Calcular on the template, QuincenaMes "15", the SUELDO template with relation BASE, and worker 7 in TrabajadoresConAnticipoAguinaldo. It asserts one percepción of 6000 after rounding to two places. The rounding keeps the check off exact-division noise.

For EstimuloAntiguedadDocente, the category has to be homologated, so I set EsHomologado on the convenio's category. Worker 7 has 35 years, starting 1989-01-20. The daily base comes from the SUELDO JORNADA percepción already in the list: 8250 in the January 16–31 fortnight, which is 550 a day. The test expects exactly two rows afterwards, and the second one must be 38500, which is 550 times 70. This checks both the day table at 35 years and that the stimulus is added, not put in place of the existing row.

For AyudaDespensa, I want a partes proporcionales payroll whose only despensa template row belongs to that plantilla. The calculator probably looks for the ordinary-template row and fails when it is missing. The outcome I want is no exception and an empty ListaPercepcionesTrabajadores. I will not add a fallback amount. With no ordinary row there is nothing to base the aid on, so an empty result is correct.

For the exempt bonus, I set up fortnight 24 with the SUELDO template, a UMA of 100, and 40 days for BASE. There is one TrabajadorNominaParaAguinaldo row: 1500 over 15 effective days, which is 100 a day. It covers December 16–31, which is 16 calendar days. Prorated at 40/365, the bonus comes to 175.34. Thirty UMA is 3000, far above that. The exempt amount has to be the smaller of the bonus and 30 UMA, not 3000. Both AGUINALDO and AGUINALDO EXENTO are marked Calcular and given a blank template. The test expects a single percepción of 175.34 after rounding. That also means no separate taxable row shows up when everything is exempt.

These are tests only. The helpers and model types they use (AguinaldoTrabajadores, TrabajadorNominaParaAguinaldo, Antiguedad, ctUMA) still need a look to confirm the property names. If any assertion fails, the fix goes in the matching calculator and not in the test. Alongside this, I am adding tests elsewhere for controller session checks and booked interview hours. Those are separate from this file.